The debug display for the player's shield tens digit shows the "Non" sprite whenever shield flags 0, 1 and 2 are all off, even if shield flag 3 is active. With only that fourth shield on, the display should show its charge rather than claiming no shield is active.

Right now ChangeDebugDisplayPlayerForShieldTensSprite chooses debugDisplayPlayerForShieldTensNon when ScoreCount.PlayerForShieldBool[0], [1] and [2] are all false. Index 3 is never checked in that condition, so a player whose only active shield is flag 3 gets the "Non" sprite. The existing comment even admits that flag 3 goes untested. The fix is to require PlayerForShieldBool[3] to be false as well before the "Non" branch is taken, so the state with only flag 3 active falls through to the else branch. I also want to reword the comment so it no longer describes the old behaviour.

I still need to look at the else branch to confirm it actually handles flag 3 and picks the right tens sprite for that shield's charge. If it only knows about indices 0 through 2, this change would move the bug rather than fix it. A test should set only PlayerForShieldBool[3] to true and check that the sprite is not the "Non" one. A second test should set all four flags false and check that the "Non" sprite still appears.